The edit-article admin page can crash instead of reporting the problem or rendering correctly. If someone opens it with a bad or missing post ID, or for a post that no longer exists, without coming from another page, the error path fails with a null reference. Separately, the post-day dropdown should list the days of the month the article was actually posted in.

When PostID parses to 0 or Post.LoadData returns null, the page calls Handler.Error and passes Request.UrlReferrer.ToString() as the return target. UrlReferrer is null whenever the request has no referrer, for example a typed URL, a bookmark, or a browser that strips the header. In that case the error reporting itself throws, and the user gets an unhandled exception instead of the intended "编辑的文章ID有误" or "编辑的文章数据不存在" message. I'll guard both calls and fall back to RedirectUrl when there is no referrer. RedirectUrl is already in use on this page, though I should confirm it is always set before this point. I'm choosing an inline null check over a helper because there are only two call sites.

The day-range loop uses DateTime.DaysInMonth(PostDate.Year, PostDate.Month). Every other part of this block works from the loaded myPost, so the day list should come from myPost.PostTime. That way a post dated in February or in a 31-day month gets the right number of days. I still need to check where PostDate comes from. Tests should cover a request with no referrer for a zero ID and for a missing post, confirming Handler.Error receives RedirectUrl. They should also check that a post dated in February lists 28 or 29 days as appropriate.